The Exif view still refers to names that the current picture library no longer provides. The library now names the JPEG image type and the MPO (multi-picture) entry type codes differently, so the old names no longer resolve. The "create Exif" toolbar button is also looked up by a key that probably matches no toolbar item, so enabling or disabling it can fail. JPEG and MPO files should show their pages and entries in the tree again, with correctly labelled MPO entry types. The create button should become available exactly when the current image has no Exif block.

Right now the view branches on `RenraRia.Picture.Type.JPG` in two places. One is where it walks the picture chain to find the current Tiff object and clamps `_Page` to `p.Pages - 1`. The other is where `CreateTreeView` builds one node per file and lists the JPEG pages and their `MPOEntries`. The library's type enum now uses `JPEG` for that value. Other code already compares against `Type.JPEG`. So `JPG` has to be replaced. If it were kept, this partial class would not compile, and the JPEG branch is the only path that reaches MPO entries at all.

`MPOEntryTypeCodeTranslation` has the same problem with `MPTypeCode`. The old members (`MultiViewImage`, `LargeThumbnailImageClass1/2`, `PanoramaImage`, `Disclosure`, `MultiFrameImage`) are gone. In their place are `Baseline_MP_PrimaryImage`, `LargeThumbnailClass1`, `LargeThumbnailClass2`, and three multi-frame variants: `MultiFrameImageDisparity`, `MultiFrameImageMultiAngle` and `MultiFrameImagePanorama`. This is not a one-to-one rename. The three multi-frame kinds each need their own label, and there is no longer a separate `Disclosure` case. I map each new code to a matching resource: primary image, VGA and Full-HD preview, 3D element, multi-angle element and panorama element. `Undefined` keeps its own text. Anything else still falls through to `MPTypeCode.ToString`, so any code I leave out still shows its name instead of blank text.

The strings now come from named `ResourceIndex` members rather than the bare numbers 8 to 14. The meaning of the old numbers does not fit the new codes anyway. I need to check that the `ResourceIndex` values line up with the actual order of `_Resources` for this view. A wrong value would show the wrong caption without any error.

The toolbar fix is in the Exif-edit toggle. The code currently reads `mv_ToolStrip.Items("1")`. The other partial file that deletes Exif uses `Items("")`. Neither key is probably the button's name, and `ToolStripItemCollection` returns Nothing for an unknown key, so setting `.Enabled` would throw. Both places should use the same key, `cmdExifCreate`. I still need to check the designer to confirm the button really has that `Name`. The logic itself stays the same. With no current Tiff object, the button follows the edit flag `m`. With one, it is enabled only when `ExifExists` is false.

Edge cases to keep in mind: files that are not JPEG still fall through their own `Select` branches as before. The `_Page` clamp still applies when a file has fewer pages than the remembered index. MPO files whose entries carry a code outside the mapped set should still render through `ToString`. The toolbar should never be touched through a key that does not exist.

A test should open a plain JPEG and an MPO. It should check that the tree has one child per page and that each MPO entry shows the expected localized label for its type code. It should also check that an out-of-range `_Page` clamps to the last page. For the toolbar, it should toggle edit mode on an image with and without Exif and confirm `cmdExifCreate` is enabled in the right case without an exception. After an Exif delete, the button should become enabled again.